In the PlanToDo edit forms, cancelling a colour picker still applies a colour to the field and its preview. This makes it easy to overwrite a chosen colour by accident. Cancel should leave the current colour unchanged. Also, one early-return path in the form's data loading leaves a connection open.

In this form, btn文字色_Click and button3_Click call colorDialog1.ShowDialog() and ignore what it returns. They then write colorDialog1.Color.Name into 文字色 or ライン色 and recolour txt文字色 or txtライン色. On Cancel, the dialog's current colour (probably the last one chosen, or the default) is committed as if the user had picked it. The fix is to return early unless ShowDialog() returns DialogResult.OK. On Cancel, the handler then skips the trailing colorDialog1.Dispose() too, which seems harmless since the dialog is reused. The same pattern appears in the other colour-editing forms and should be fixed the same way in each.

Separately, in the data load, the branch where dt has no rows returns without closing sq, so sq.Close() must happen before that return. A test should open the colour dialogs, cancel them, and check that the stored colour and the textbox BackColor stay the same.